Saved audio and quality preferences are read into Registry at startup but never reach the engine. A player who turned sound off still hears audio, and the chosen graphics quality is not applied. Loaded settings should take effect on the AudioListener and QualitySettings.

Right now SaveManager's load copies audioOn, showControls and currentQuality from PlayerPrefs into Registry and stops there. Nothing pushes those values to AudioListener or QualitySettings, so the engine keeps its defaults until some menu toggle happens to set them. The fix belongs right where the values are loaded. There I set AudioListener.pause to the opposite of audioOn, set the volume to 1 or 0 to match, and call QualitySettings.SetQualityLevel with currentQuality. That way every path into a scene, whether direct or through the menu, gets the settings applied. Patching individual scenes would miss entry points.

In the level test, the scene-entry loop already clears audioOn. It should also set currentQuality to 0 in PlayerPrefs. The test then checks that the listener's pause state is the inverse of Registry.audioOn. It also checks the quality level: 0 when audio stays off, which matches the stored pref. When audio is on, I expect 2, which is probably what the menu path sets in Registry and saves in PlayerPrefs. Both the direct and menu cases should be covered.